The comment above the search for connections under the CommentHook still carries a historical note about a ticket number and dates of past assert exceptions. That note is stale clutter in the source. It should be trimmed to a plain description of what the code does, with no behavior change.

Inside the `if (pin != null)` block, the code calls Common.GetAssociatedConnections(implObj, pin, false) and then iterates over the connections it returns. The comment above this search describes its purpose: finding connections whose itemIds sit under the CommentHook. In parentheses it also records a ticket reference and dates of assert exceptions and their rare recurrence. That history belongs in the tracker or the version history, not in the code. It doesn't help a reader understand the logic, and the claim that the issue was fixed yet "reoccurred rarely" invites confusion.

I'll keep the descriptive first part and drop the parenthetical. I'm not adding a replacement remark about the asserts, because the lines here don't show whether that problem is still open. Nothing executable changes. The removal from the routing table, the pin lookup and the connection loop all stay as they are, so no test is needed beyond a normal build.